Stock file records currently carry the literal text "type" in their source code instead of the real fiche type, so every record looks the same. Separately, a lookup that finds no line items can fail instead of returning a not-found stock file. Both should work correctly.

In the stock file query path, both the not-found and found branches build a FicheStockFileData whose Sourcecode is the string literal "type". That is almost certainly meant to be the value of the local `type` variable. As written, every record reports the same meaningless source code, and anything downstream that reads Sourcecode cannot tell catalogs apart. Using type.ToString() in both places fixes that. I should probably confirm that `type`'s string form matches the codes consumers expect.

Higher up, when lineItems is null or empty, the code calls BuildNotfoundStockFile with null for the fiche data. That helper probably dereferences the data, for example its LineItems, which would throw where a not-found file is wanted. Adding null checks inside the helper is an option, but other callers may depend on it too. Passing a FicheData with an empty LineItems list keeps the fix local and honours the helper's apparent contract. I still need to check how BuildNotfoundStockFile uses that argument.

Tests should cover two things. A lookup with no line items should return a not-found file under "4.0" without throwing. Both found and not-found records should have Sourcecode equal to the actual type.